Key handling compares Windows message IDs against bare numbers: decimal 256/260/257/261 in ProcessKey, and hex literals in the key-filtering code elsewhere. A doc comment has to explain what these numbers mean. The checks should read as named window messages, with the same meaning kept in every place that uses them.

Today ProcessKey tells key-down from key-up by testing m.Msg against 256 or 260 and 257 or 261. Only the summary comment explains that these are WM_KEYDOWN/WM_SYSKEYDOWN and WM_KEYUP/WM_SYSKEYUP. The message filter in the other file tests the same messages as 0x0100, 0x0104, 0x0101 and 0x0105, and tests WM_CHAR, WM_SYSCHAR and WM_IME_CHAR as hex. The same IDs appear in two notations in two places, so they are easy to misread. I want shared named constants on a Win32 class, used by both sites. Then the doc comment no longer needs to translate the numbers, and I can trim it. Keeping a comment instead would leave the risk of the numbers and the comment drifting apart.

I keep the existing non-short-circuit | in ProcessKey as it is. Only the operands change, so behaviour should be the same as long as each constant has the same value as the literal it replaces. That equality is what I need to check. I also need to confirm that the Win32 class exists or add these fields to it.